Fix misspelled identifiers across the gameplay code: the local `centerLegth` in the Ball rope setup, `DestorySkillCharacter` on ChaManager, and `ChallehgeProcess` on GamePlayManager. The typos make the code harder to read and search, and misspelled names tend to spread when copied.

In the Ball code that builds the rope spline, `centerLegth` holds one third of the distance from the ball to `end`. It places `rope_center` at that value divided by 1.5 along `dir`, raised by 10. It places `rope_end` at the full value, with y forced to -100. It is a local, so renaming it to `centerLength` in its declaration and its two uses changes nothing about behavior. The geometry stays exactly as the comment above it describes.

I'm doing this together with the other renames. `ChallehgeProcess` is private to GamePlayManager, and its only call site is the switch on `GameMode.Challenge`. `DestorySkillCharacter` is public, though, so every caller needs updating. Since these are MonoBehaviours, it probably also needs a check for string-based references such as Invoke, SendMessage, or UnityEvent bindings in scenes and prefabs, because a compile won't catch those. No new test is needed beyond a clean build and a quick check that rope placement and Challenge mode still run.